The content-stream helper that writes the PDF "m" (move to, start a new subpath) operator is called DisposeControl, which says nothing about what it does. Anyone reading drawing code for form field backgrounds and borders, annotations, text decorations or paths has to look up the helper to learn it begins a subpath. The helper should carry a name that states its purpose, and the drawing behaviour should stay exactly the same.

In ContentOperatorWriter, DisposeControl writes its two numbers and then the "m" operator to the stream. That makes it the move-to step for every path. In this forms file it starts the background rectangle at 0,0. It also starts the border rectangle inset by half the border width, at bw / 2, bw / 2. After that, CleanMenuItem supplies the following vertices. The name suggests disposal, so the rectangle code reads as though it tears something down before drawing. I'm renaming the helper to MoveTo, which matches the operator it emits. The body and signature stay as they are, so the bytes in the output stream do not change.

CleanMenuItem, SortEditor, ShowSolution and similar names are just as unclear. Renaming them too is tempting, but I'll keep this step to the one helper so it is easy to review. Since the method is internal, the rename has to reach every caller in the project. That includes the annotation appearances, the underline and strikethrough drawing, the path builder, and the shape helpers inside ContentOperatorWriter. A test should check that a field's generated appearance stream is still byte-identical, including "0 0 m" for the background.